The Utilities.Trace helper reimplements formatting, prefixing and exception handling that the shared Log class from IXVEVO.SecureProducts.Common already provides. The two can drift apart in prefix format or failure handling. Diagnostic tracing from the plug-in, the data model and the usage report program should go through the common logging component. Callers must still get source-name-prefixed output, and a message that cannot be formatted must still never throw.

Today Trace builds its own message. It prefixes the format with Resources.EventLogSourceName in brackets, formats with CultureInfo.CurrentCulture, writes through System.Diagnostics.Trace.WriteLine, and catches any exception to trace an "Unable to trace message" line instead. The doc comment already says this mirrors Log.Trace, so the logic is duplicated. The cleaner fix is to hold one Log instance built with the event log source name in a private static readonly field and have Trace forward format and args to it. The public signature stays the same, so callers do not change. A new Log per call would also work, but one shared instance is simpler.

I need to confirm that Log.Trace writes nothing to the event log, prefixes with the source name, and swallows format errors, because the Utilities contract promises all three. I will note the event-log point in the field's comment. The System and System.Globalization usings become unused and can go, and the project needs a reference to the Common assembly. A test should trace a message with mismatched arguments and check that it neither throws nor writes to the event log. A second test should check that a normal message reaches trace listeners with the source-name prefix.